Several access-point alert checks give wrong results. The beacon-overhead check counts one BSSID too many. The A-MPDU check fires when the value is empty rather than when it differs. The DTIM check fires only for a period of 10, when it should fire for any period other than 1, 2 or 10. The VHT check crashes when the capability element is absent. Suggestions whose priority name is unknown are dropped instead of loaded. Reading the suggestions cache while it is being rebuilt can fail. Alerts need to be accurate and must not crash.

The beacon-overhead check groups BSSIDs into blocks of 16 that start on a multiple of 16. It sets endRange to startRange + 16 and queries with inclusive bounds on both ends, so it covers 17 values and reaches into the first address of the next block. The comment even says "17 values". I will make the end startRange + 15 so the inclusive range is exactly the 16-value block, and correct the example in the comment to 992 through 1007. A test should put a same-SSID row at startRange + 16 and confirm that it is no longer counted.

Three conditions are logically inverted or missing a guard. The A-MPDU test reads `string.IsNullOrEmpty(val.Value) && !"65536".Equals(val.Value)`. That is true exactly when the value is empty, which is backwards, so it needs the negation. The DTIM test requires the value not to be "1" and not to be "2", but then requires it to equal "10". The first two clauses are therefore redundant, and the alert fires only for 10. It should fire for every period other than 1, 2 or 10. The VHT check calls `vhtCap.ChildElements.First()` without first checking the result of the Find call, so a beacon with no "VHT Capabilities Info" child throws. I will guard both vhtCap and veCap against null. The A-MPDU and DTIM paths already check for null, so they only need the condition fixed.

In ProcessJSONContent the priority loop calls ContainsKey(priority.Name) before it checks whether the name is empty. A null name throws and aborts the whole parse, so the order has to flip. In the suggestion loop, if a suggestion names a priority that is not in the priorities list, `priority` stays null, and `PrioritesCache.Add(priority.Name, ...)` throws. The per-suggestion catch then logs the error and drops that suggestion entirely. The tempArray fallback, which creates a gray "#c1c1c1" placeholder priority, was clearly meant for unknown names, but it is never reached on the first occurrence. Requiring priority to be non-null before the Add sends unknown names into tempArray. The suggestion then loads with a null PriorityObject, as the existing comments describe, and its priority name gets a placeholder priority in PrioritesCache.

SuggestionsCache, PrioritesCache and the related lists are static and are replaced wholesale during parsing. GetAlertObject and the theme-update loop read the cache with no coordination, so a reader can see a half-filled dictionary or hit an enumeration that is modified during the loop. I will add one static lock object. It will wrap the whole rebuild, the lookup in GetAlertObject and the text rewrite on theme change. I prefer one coarse lock to swapping in concurrent collections. The rebuild replaces several fields that belong together, and a reader should see them as one consistent set. GetAlertObject also checks for a null cache now, since alerts may be evaluated before any suggestions file has been parsed.

The early `return` when deserialization yields null sits inside the lock, and it still exits cleanly. The final debug log reads AllCategories outside the lock. That log only writes out a list, so I will leave it. Other readers of PrioritesCache or AllCategories elsewhere in the class probably need a look to see whether they should take the same lock.

Tests should cover these cases. A DTIM period of 3 alerts, and periods of 1, 2 and 10 do not. A non-empty A-MPDU value other than 65536 alerts, and an empty value does not. A missing VHT element produces no exception. A suggestion with an unknown priority lands in SuggestionsCache, and PrioritesCache gets a placeholder priority for that name. A priority entry with a null name does not abort parsing.